In the page's two UNIC focus-lost handlers, the string returned by the view model is stored in a local named `i94number`, yet it is an alert message, not an I-94 number. This misleads readers. The handlers should name what the value really is and behave exactly as they do now.

`UNICUnFocussed` and `UNICUnFocussedLaw` each call the matching view-model method. If the returned string is not null or empty, they show it with `DisplayAlert` under the "Information" title with an "OK" button. The local is named `i94number`, which looks copied from some I-94 handler. A reader would think the UNIC check returns a document number, when the value is only the text the user sees in the alert. I am renaming the local to `message` in both handlers. The null-or-empty check, the alert title and the button text stay exactly as they are, so there is no change in behaviour.

This is one of several matching renames across other pages and view models, such as `val` becoming `confirmed`, `Message` becoming `isValid`, and `selectedContact` becoming `selectedDocument`. None of them touches logic. No new test is needed beyond making sure the project still builds. If there is an existing check that an empty string shows no alert, it should keep passing.